Copying a table's constraint set has a side effect on the source. After the copy, the original primary key, unique keys, foreign keys, constraints and check constraints all have their Parent cleared. Anything that still uses the source object then finds its children detached. Cloning should leave the source untouched: the originals keep their Parent, and only the copies start with no Parent.

Separately, loading privileges in the dirty path fails outright when a PRIVILEGETABLE element has no SELECT child. That table should simply contribute no entries, and the rest of the load should continue.

Right now Clone sets Parent to null on each source child before calling Clone on it: the PrimaryKey and every entry in UniqueKeys, ForeignKeys, Constraints and CheckConstraints. The intent was probably that the copy should not carry a back-reference to the old owner. Clearing it on the source before cloning does give the copy a null Parent. But it also leaves the original detached, and the comment even admits this. The fix is to clone first and then clear Parent on the new object. The copy keeps the same null Parent as before, and the source keeps whatever Parent it had. That is one reordering per collection loop plus the primary key block.

I am not sending the parent reference through Clone itself, and not restoring the old Parent afterwards. Save-and-restore would need a try/finally around each child, and it would still disturb the source briefly. Nulling the copy is simpler and touches only the new object. The unique-key loop keeps its existing behaviour for non-Core entries: the as-cast yields null and the next line throws. That now happens on the Clone call instead of the Parent assignment. It is the same line position, so the catch still ends the copying. I'm not changing that here. I'll reword the comments so they describe the new outcome: the copy's Parent is cleared and the source's children keep theirs.

In the load path, when isDirty is set, SelectSingleNode("SELECT") can return null, and node.InnerXml then throws. That kills the whole load for one malformed or partial PRIVILEGETABLE. A null check before AddPrivilegeEntries makes that table add nothing. The non-dirty branch I leave alone.

For tests, the clone test should set Parent on each source child to some known object, clone, and then assert that each source child still has that same Parent. It should also assert that the copy's PrimaryKey.Parent is null, alongside the existing checks that the copies are distinct objects with equal names. For the privilege change, a test could load XML with a PRIVILEGETABLE lacking SELECT in dirty mode. It should check that no exception escapes and that no privilege entries come from that table.